In PdfShadingPattern, the private fields have names that say nothing about what they hold. The COS dictionary that backs the pattern is called activeContainer, and the assigned shading is called node. The same misleading names show up in other graphics classes: barcode renderers, colour-space helpers and ToCosArray overloads use them for unrelated things. Anyone reading the Shading or Matrix accessors has to trace each field to learn what it is. I'd like the names in this class to describe what they hold. Behaviour, the public API and the generated PDF output should stay exactly the same.

Right now PdfShadingPattern keeps two private fields. activeContainer is the PdfCosDictionaryContainer that the constructor fills with Type set to Pattern and PatternType set to 2. It is returned by the DictionaryContainer getter and written by the Shading and Matrix setters. node holds the PdfShading wrapper, so the Shading getter can return the same instance that was assigned, while the dictionary stores that shading's own DictionaryContainer. Neither name is accurate: the container is never swapped out, so "active" means nothing, and "node" hides that the field is a shading. The same two names appear in sibling classes for unrelated things, such as a BarcodeGraphics renderer and double-array parameters. Searching for them across the namespace returns a confusing mix.

I'll rename the fields to dictionaryContainer and shading, so they match the DictionaryContainer and Shading properties they back. I considered a leading underscore or m_ prefix, but the code already uses this. to qualify members, so plain camelCase fits. Naming the field after the property is fine in C# because the case differs, and outside the constructor every access is through this., so nothing is ambiguous.

The rename must not change behaviour. The Shading setter still stores the wrapper and writes either the shading's DictionaryContainer or null under the Shading key. The Matrix getter still returns null when the entry is missing or not a PdfCosArray. The Matrix setter still writes whatever array it builds, null included. The other classes get matching renames: renderer for the BarcodeGraphics field and its FillRectangle and DrawTextCore callers, values and offset for ToCosArray, and colorValues for CreateColor. The fields are private here, so nothing outside this class should break. The barcode field is internal, though, and I'll check for any remaining references elsewhere in the assembly.

The tests should pin down behaviour, not names. A new pattern's dictionary should contain Type set to Pattern and PatternType set to 2. After assigning a shading, the getter should return the same reference, and the dictionary's Shading entry should be that shading's DictionaryContainer. Assigning null should clear both. Reading Matrix when no entry exists should give null, and reading it after a set should give the same values back.